The point-id method IsEmpty() on GPntId and IKeyedItem returns true when the number is assigned, the opposite of what its name says. This keeps misleading readers and invites wrong conditions. It should be renamed so the name matches its meaning, with every call site kept behaviourally identical.

GPntId.IsEmpty() already returns true when the point number is assigned. Its own summary says so, and GetDisplayText shows the unassigned caption when it is false. So every caller written as gPntId.IsEmpty() really means "the number is assigned". In this data-source branch, the reference id of gMeasData is overwritten with gPntId when gPntId has a number and the current reference id is either unassigned or different. As written, that reads backwards.

I'm renaming rather than inverting the return value. Inverting would force me to flip every call site's negation, and one missed flip would silently change behaviour. A pure rename to IsNumberAssigned keeps the semantics exact. It has to cover the IKeyedItem interface, GPntId, and every caller across the project, including the StationCalculator, CacheableSource, ValueFormatter, FieldFormWindow, GeometryOps and view code, plus the comments that mention IsEmpty. Other implementers of IKeyedItem probably need the rename too. Tests should pin down that IsNumberAssigned is true for a numbered id and false for an unassigned one, and that this branch still sets the reference id as before.